When a notification is cleared, for example the warning about a damaged container once that container is gone, the notifications that remain keep their old cached layout instead of settling back at the bottom of the screen. After the last notification goes, its clickable area lingers. Clearing should leave the remaining notifications laid out as fresh, and leave no hit area behind.

The drawing code recomputes sizes only when `size.x` is zero. Only Add resets `size`, so otherwise the cached layout is reused. Clear removes matching entries from `notifications`, by reference or all of them when the reference is null, but leaves `size` alone. The survivors are then drawn with a layout measured for the old set, so they no longer sit at the screen's bottom. Also, when the list becomes empty the draw method returns early without touching `currentRect`, and the stale rect probably still catches input.

I'll zero `size` whenever Clear actually removes an entry. That mirrors Add and reuses the existing lazy relayout rather than calling DoLayout directly, which needs the message width from the draw pass. In the empty branch I'll reset `currentRect` to an empty Rect. I'll also update the comment to mention Clear. A test should destroy a damaged container and then check two things: its warning is gone, and the remaining "Careful!" notification's bottom edge equals `Screen.height`.